Two editing glitches need fixing. Pressing Escape in an open value box on a block does not reliably give back the value the box held before editing; it should, so a user can back out of a typo. And switching palette tabs with Alt and a digit changes the tab but the screen does not show the new tab's blocks until something else causes a redraw. The chosen tab should appear at once.

In the param box setup, when the box opens for a parameter, v is loaded from the block's value (or from ival for the indexed case) and written into t.Text. But oldv is never set there. The Escape path presumably restores from oldv, so it gets whatever was left from some earlier edit, or nothing. I set oldv = v right before t.Text = v, so each opening records the value it starts with. That is simpler than reading the block's value again on Escape, and it covers both the indexed branch and the plain branch. For the palette, the tab change in blibrary resets the scroll, calls updatePos and resizescrollbars, then calls sheet.dorefresh("library", False). The False probably stops an immediate repaint, which is why the new tab only shows after other input. Switching to sheet.doUrefresh("library") should draw it at once. This call site probably serves every tab switch, not only Alt+digit, and that is fine.

I add two UI tests. The first takes a fresh wait block from startwait, clicks into its first parameter, types 99, presses Escape and checks that the value is still "100". The second sets terminal mode, clicks the sheet, sends alt+2, checks that curTab is "control", and then grabs the pixels at the first palette block's position (offset by libScrollY). It grabs them again after a forced doUrefresh and asserts that both grabs match, so any stale frame fails the test.